Two faults in the librarian's tidying. If an item is taken out of the middle of his cart, the next item he picks up fills that gap instead of going last. When the cart later overflows, he then drops the wrong item rather than the oldest. Also, if a tidy errand is cut short, for example when he is dazed, a later fall of that item goes unheard. He should still tidy it.

In BiblioAI, the cart-add routine takes the first empty slot as `free`. Only when the cart is full does it drop slot 0, shift everything down and put the new item last. So after a player grabs an item out of the cart, the next pickup lands in that hole, and the order no longer matches age. I'll do the shift from `free` every time, not only in the full-cart branch, so the new item always ends up last. The shift also has to carry `cartFar`, which the current full-cart loop leaves behind. I'd rather not search for the oldest item at drop time, because the slot order already means age everywhere else. `tidyItem` survives every state change, even into states other than Tidy, PickUp and Refuse. After a daze it probably still makes the noise handler treat a fresh fall as the errand already under way. Clearing it whenever he enters any other state seems the simplest rule.

For tests, I'll extend the cart test. The host grabs the cup out of the cart and releases it, then the plate and then the spoon get collected. After that the bowl should be back at full scale, since it was dropped as the oldest, while the plate stays at 0.8. A new test dazes him mid-errand, fires an investigate on the vase, and expects "Noise: going to tidy vase" twice.